If the rotating view's animation is stopped and started again within a single frame, the old timer keeps running next to the new one, so the view spins faster than its Duration says. A restart should always leave exactly one timer driving the rotation.

Each start sets isAnimating to true and schedules a Device.StartTimer callback. The callback adds rotationPerFrame to Rotation and returns isAnimating to decide whether to continue. Stopping probably just sets isAnimating to false, which the existing timer only sees on its next tick. If a start comes before that tick, the flag is already true again. The old callback keeps going, a second timer is scheduled, and both add rotation every frame. A boolean cannot tell the two timer runs apart.

I will add an int counter that each start increments, with each callback capturing its own value. A callback then continues only while isAnimating is true and its captured value still matches the counter, so any timer from an earlier start ends on its next tick. I leave the counter non-volatile because timer callbacks probably run on the main thread, same as start, though that still needs a check. A test should stop and start within one frame and then confirm that Rotation grows at the single-timer rate.